The external thermo data interface no longer describes what the thermo implementation actually returns or what its callers expect. Several members carry the wrong return shapes: column data types come back as strings, the per-method data reports tooltips where callers need to know which columns allow their unit of measure to be edited, alpha forms are listed as names rather than the numbers used elsewhere, and the method list cannot be indexed. Callers such as the fluid library's override detection are out of step with it. The interface should match the real data so everything builds and reads correctly.

Today the interface declares `MethodList` as an `IEnumerable<string>`, `GetCompDataTableFormat` as returning column data types as `string[]`, `GetAllMethodData` as a five-element tuple ending in `string[] tooltips`, `GetAlphaForms` as `IEnumerable<string>`, and `GetAlphaFormCorrData` with elements named `coefficients` and `isCoefficientSet`. The fluid library code that checks whether a method's property is overridden deconstructs `GetAllMethodData` into only four parts and takes the fourth as the edited matrix, which does not line up with a five-element declaration. Probably the interface has drifted from the implementing class and its consumers, so the fix is to bring the contract back to the real shapes rather than to add adapters on the calling side.

So I make `MethodList` an `IReadOnlyList<string>`, since callers address methods by `methodIndex` and need indexing and a count. Column data types become `ThermoDataType[]` so callers switch on a typed value instead of comparing strings; whether that type already lives next to the implementation still needs a look. `GetAllMethodData` keeps five elements but the last becomes `bool[] IsUomEditable`, and its elements get PascalCase names to match `GetTableFormat`. `GetAlphaForms` returns `IEnumerable<int>`, which pairs with `GetAlphaFormEquation(int datasetNumber)`. For `GetAlphaFormCorrData` I only rename the first two elements to `value` and `user`; positional deconstruction is unaffected, but any caller reading them by name must be updated.

The override-detection caller has to deconstruct five parts and still take the fourth, `IsUserSet`, as the edited matrix; other consumers of these members still need checking. A test should pin down that the implementation satisfies the interface, that `IsUomEditable` has one entry per column heading, and that a single user-set cell still marks the property overridden.